The rule for which level a punch-card chest's next punch gives is written inline in the chest's punch-status check. Other code that needs the next punch level would have to copy it. I want one shared answer for "what level does this player's next punch on this chest give", so every caller agrees.

Today DeterminePunchStatus reads the player's punch count for the chest from PunchCardChestLastPunchLevel by Name and takes it modulo LevelPacks.Count. The result is the level the next punch gives. A missing entry reads as zero. That arithmetic lives only in this method, so any other place that needs the next level, such as reward-granting code, probably has to copy it and could drift. FPlayerMeta is the better home, because it owns the punch data. I'll call a new player-meta helper that looks up the chest through FMeta.RewardChestManager and applies the same modulo. The time and cooldown logic stays as it is.

One edge case is different. The helper returns the raw count when the chest lookup gives null, while the old code always wrapped by this chest's own LevelPacks. If this chest is registered under its Name, the result should match. A division by zero when LevelPacks is empty is still possible, as before. Other callers that repeat the modulo still need a look. A test should pin down that the level wraps back to 0 after LevelPacks.Count punches, and that a chest never punched gives level 0.